Many script files carry `using` directives for namespaces they no longer reference. The noise makes dependencies hard to read and triggers unused-import warnings. The directives that are actually needed should be the only ones left, and behaviour and compilation must stay the same.

This file imports several namespaces that nothing in its body seems to use: `GalsaNia.Quatatia.Modules.Extension.Scripts.Services`, `GalsaNia.Quatatia.Services.StateMachine.Messages`, `GalsaNia.Quatatia.Services.Tutorial.Messages` and `GalsaNia.Quatatia.Services.ContextMenus`. They are probably left over from code that moved elsewhere. I'm deleting only those four and keeping the rest, for example `GalsaNia.Quatatia.Modules.Extension.Commands`, `GalsaNia.Quatatia.Services` and `UnityEngine`, because the body likely still refers to them. I'm not adding aliases or fully qualifying names. The aim is only to drop dead imports.

The risk is that a type or extension method from one of these namespaces is still used somewhere in the file without being obvious. Extension methods are the easy ones to miss, because nothing names their namespace at the call site. The same cleanup runs across other files, so the real check is a full project compile with no new errors. A test needs nothing beyond that clean build and the existing suites staying green.